On machines where a code page from the list cannot be loaded, the settings form's code page combo leaves that entry out. Saving then stores the wrong code page for anything listed after the gap, so choosing UTF-8 can save something else. Whatever the user picks should be what gets saved.

The constructor fills comboCodePage by walking the CodePage enum in declaration order and leaves out code pages that fail to load. Its own comment admits the flaw. Save walks the same enumeration and counts up to SelectedIndex, but it does not skip anything, so every entry after a missing one is off by one. The comment in Save assumes a fixed layout where index 3 is UTF-8, and that only holds when every code page loads. The simplest fix that keeps the two loops matched is to have Save skip exactly the code pages the constructor skips. It should use the same availability test, calling Encoding.GetEncoding on the value and treating an exception as "not listed". That is better than keeping a separate index table. Default is 0, and GetEncoding(0) should resolve to the system default, so index 0 should stay Default. UTF-8 becomes "the last index" rather than a fixed number.

The code→name helper in the other file also has to cope with a system default code page that is not in its table. It should return that encoding's WebName instead of failing the dictionary lookup. A test should mark one middle code page as unavailable, select the last combo entry, and check that Save stores UTF-8. It should also check that an unlisted code page gets its web name.